The gem and equipment service tests leave several refusal and display paths unchecked. Nothing verifies that the quick gem mix is refused when the player lacks the diamonds it costs. Nothing verifies that clicking an empty mosaic hole opens no tip. Nothing verifies that a gem's tip offers no mosaic when every hole on the chosen piece is already filled. The casting test also never checks the power label that should show the base value and the gain. I want these cases pinned down so that regressions in what the UI offers or refuses are caught.

The tests reach every NPC service through the OpenService helper. Today that helper digs into the EntityManager itself. It pulls the E_ET_MAP_NPC list, finds the MapNPC whose Index property matches, calls OnPickedUp, and then waits for NPCDialogPanel/ButtonContinue. The client harness probably already has a TouchNPC helper that does the same thing. I'd like OpenService to call that helper so the lookup and wait live in one place. I still need to check that TouchNPC waits for the dialog's continue button before returning. The next step clicks OnContinue right away, so without that wait the test would race. The doc comment changes from "touches" to "taps" to match.

The casting test already checks the percent, the "+5%" gain and the name line. It does not check the power readout under BattleForceAreaTip/LabeBattleForceT. A 5% gain should show as the base value with the gain in brackets. I'll pin the exact formatted string: the colour tags, the *<28000>* key, and 51(+2). That way a change in rounding or markup is caught, not just the number.

For the quick mix, I give a single level-1 gem (62003) and set money to 10000 gold and 50 diamonds. With one gem there is no ordinary gold mix, so after taking the gem in, ButtonBeginCast should be absent. The quick mix charges 28 diamonds for each missing gem, 56 in total, which is more than 50. Pressing OnFastMixBtnClick should raise a box containing *<1000104>*. After confirming it, GemCount(62003) should still be 1, so the refusal provably consumed nothing. Checking the item count, not just the message, matters because a client that shows an error but still sends the request would otherwise pass.

The existing inlay test removes the gems and ends with an empty hole. That is the natural place to also click EquipMosaicMaterials1 and assert no TipsPanel appears. Here a negative wait is needed: WaitFor with a short timeout of 1 should return false. A plain immediate check could pass before a late tip shows up.

The new full-piece test uses a blue piece with one hole (61003) with 62001 already set, plus a loose 62002 gem. After the piece is taken in, the first hole's SpritePic should read icon_62001, which confirms the precondition through the UI. Opening the loose gem's tip, I wait for its name label to read *<62002>*, so the tip is really the gem's and not a stale one. Then I assert ButtonMosaic is missing. Next I close the tip with OnBackClick and wait until it is gone, so the following negative check is not fooled by the old panel. Clicking EquipMosaicMaterials2, a hole the piece lacks, should open nothing. Finally, under the World.Sync lock, the piece's gemlist should still be exactly { 62001 }. That shows neither path slipped a gem in on the server.

These tests use only existing helpers: Give, SetMoney, ClickRow, Box, BoxOk, GemCount, Text and CloseService. Each test closes the panel at the end so later tests start clean. If a refusal path turns out to be wrong in the game code, these tests fail there, and that fix belongs in its own change.